When the Schedule table holds a row whose Type or ScheduleTime text is not a known value, for example a misspelt 'Imprt', loading the scheduled tasks fails outright. Because of that one bad row, every other scheduled task stops running too, including imports and exports that are due. One bad row should not stop the rest. It should be recorded in the error log with the task's name, skipped, and the valid tasks should still load and run as usual.

Right now LoadSchedules reads each Schedule row and converts the Type and ScheduleTime columns with Enum.Parse, ignoring case. If either text does not match a value of ScheduleType or ScheduleTimeType, Enum.Parse throws. That exception leaves the read loop, so one hand-edited or misspelt row takes down the whole schedule list. I want a bad row to cost only itself. So I'll switch to Enum.TryParse, still ignoring case. I'll do both conversions at the top of the loop, before a Schedule object is built. On failure I'll call ErrorLogger.Log with the row's Name and continue to the next row. The parsed values then go straight into schedule.Type and schedule.ScheduleTime.

I'm leaving the other columns alone. Whether the reader and connection are still cleaned up properly on the continue path depends on how the surrounding code handles them, and I should check that. I'll also update the doc comment so it says these rows are logged and skipped. For the test, I'll add a row with Type 'Imprt' that is due, next to the existing due import and later export. After the tasks run, the due import should still have run, and the skipped row should not have stopped it or raised an exception.